The lightning script's timers and flags use cryptic names like t1, t2 and audioR, so it is hard to tell which one times the flash and which one waits between strikes. Give them names that say what they do, and change nothing in behaviour, so the effect is easier to follow and tune.

Right now t2 counts up by Time.deltaTime while start is true. Once it passes 3.0 it sets doLight and audioR and resets to zero. While doLight is set, t1 counts up. audioR makes the code clear itself and then play one clip from lighting at the transform's position, and currentAudio gets a new value from Random.Range(0,2). When t1 goes past a random value between 0.1 and 0.8, the flash ends and t1 resets. So t1 is the flash duration, t2 is the wait between strikes, and audioR is a one-shot request to play thunder. I'll rename them flashTime, waitTime and playThunder.

This is a rename only. Every comparison, constant and reset stays exactly as it is. The three fields are private, with no access modifier and no serialization attribute, so the rename probably doesn't affect inspector data or other scripts, but I'll search the project for any other reference. The achievements and changeTiles scripts are getting the same kind of cleanup, with psc becoming runner and show becoming menuN. A good check is that the lightning plays and flashes with the same timing as before.